Renewing a policy no longer builds against the reworked persistence and commission APIs. The persistence object now has to be told which IP system it works against. Commission calculations are no longer reached through the Commission class. Adding the initial agency commission now needs the policy's company. RenewPolicy should keep behaving exactly as before on top of these APIs, because the renewal download path calls it and then saves the result.

Today RenewPolicy creates a fresh PolicyHolder and loads it through ObjectSqlDbPersistence with only the object as its argument. It computes the agency commission with Commission.CalculateCommissionFromDownPayment or Commission.CalculateCommission, depending on Comp.CommissionPaidMonthly. It then calls ph.Policy.Commissions.AddNewInitialAgencyCommission(ph) before it works out the agent commissions. Other callers are moving to ObjectSqlDbPersistence(obj, CurrentIPSystem()), and the commission helpers are now called without the Commission qualifier, so this module has to follow or it will not compile.

I am changing only call sites, not logic. The persistence constructor gets CurrentIPSystem(), the same as the sandbox, the new-policy dialog and frmDownTrans. Both calculation calls drop the Commission prefix and keep their arguments as they are, including the #1/1/1900# date and the True flag. AddNewInitialAgencyCommission now gets the company. I look it up with gCache.Companies.GetCompany(ph.CompanyLinkID) instead of reusing Comp. I am not sure Comp always matches ph.CompanyLinkID after Copy() and the earlier branches, and the cache lookup ties the company to the policy itself. One edge case: if GetCompany returns Nothing for a missing link ID, what happens depends on AddNewInitialAgencyCommission, and I still need to check how it handles that. I am also fixing the stale "wi" wording in the comment, because that field is now called Commission.

The call order still matters: the initial agency commission has to be added before the agent commissions, because agent percentages are applied to its amount. A test should renew a policy under both CommissionPaidMonthly settings. It should check that the agency commission is the same as before, that the initial commission carries the policy's company, and that agent commissions are worked out from that amount.